If the hero soul manager is reset while the hero soul window is still open, for example on logout or a reset, closing the window afterwards goes wrong. It can print errors to the console, and the equipment icons the window loaded are not freed. Closing the window should always release exactly the icons it loaded and stay quiet, whatever the manager did in between.

At present, LoadSuitEquipRes walks Control.heroSoulManager.suitList_fangyu and suitList_gongji and sets each equip's iconTex from Resource.GetIcon. FreeSuitEquipRes walks the same manager fields again to release and null those textures. The two walks only match if the manager still holds the same lists when the window frees them. The manager's Reset can probably replace or clear those lists before the window closes. Then the free step walks different, empty or null lists. The icons the window loaded are never released, and the console may report errors.

I'll have the window keep its own references, suitList_fangyu and suitList_gongji, captured when it loads icons, and free through those. I won't make Reset free the textures itself. The window owns the loading, so it should own the freeing, and this keeps the manager unaware of GUI resources. One edge to check is that the window fields are set before any free runs. If a free could happen without a prior load, it would probably need a null guard. A test should open the window with a skill-bearing init, call Reset, close all GUIs, run a few frames, and assert that nothing was written to the error output.